The background scrolling code in WorldView is hard to follow because of its names. The coroutine that re-shows a recycled building piece is called `io`. The recycled piece sits in a variable called `temp`. The tree objects created during setup are named so that they contradict where they end up: the one named "right" is parented to a piece placed on the left, and two others have misspelled names. Please give these clear, accurate names that match what each thing does and where it sits. Gameplay and background behaviour must stay exactly as they are.

WorldView keeps five background building pieces in `bgBuildingScenePieces`. When the player scrolls far enough, the piece at index 0 moves to `backGroundPositionRight` and is deactivated. A coroutine reactivates it after one second, and the piece is moved from the front of the list to the back. The comment beside that block notes that the checks on indices 2 and 4 depend on the list staying ordered left to right. The coroutine is named `io`, and the piece being recycled is held in `temp`. Neither name says anything. A reader has to open the coroutine's body to learn that it waits for the delay and then calls `SetActive(true)`.

The setup method has the same problem, and there it misleads. Piece 2 goes to `Vector3.zero`. Pieces 1 and 3 go to the negative and positive `backGroundPositionRight`, and pieces 0 and 4 go to the negative and positive `backGroundPosition2`. Each piece gets a child instantiated from `treesPrefab`. The child on piece 2 is called `treesSpriteRight`, even though that piece is in the middle. The child on piece 1, which is on the left, is called `rightObjectPart`. The child on piece 3 is `rightlefttObjectPart`, and the child on piece 4 is `leftRighttObjectPart`, both misspelled and contradictory. Only `leftObjectPart`, on piece 0, is roughly correct. These names probably drifted while the layout was being built. Now they get in the way of anyone reasoning about which piece holds which trees.

I want names that come from the layout itself. The child on piece 2 becomes `middleTrees`. Pieces 1 and 3 are one offset from the centre, so their children are `innerLeftTrees` and `innerRightTrees`. Pieces 0 and 4 are two offsets out, so theirs are `outerLeftTrees` and `outerRightTrees`. The recycled piece becomes `movedPiece`. The coroutine becomes `ShowAfterDelay`, and the comment that mentions it is updated so it stays accurate.

I could instead pull the five repeated instantiate, parent and position blocks into a loop or a helper. I will not do that here. It would change the structure of the setup, and it would mix a behavioural risk into what should be a pure rename. The duplicated lines are easier to review when only the identifiers change.

The coroutine is declared without an access modifier, so it is private to the class. It is started through `StartCoroutine` with the method call, not by a string name. Even so, before renaming it I should search the project for any string-based `StartCoroutine("io")` or `StopCoroutine("io")`. The compiler would not catch a stale string, so that search is worth doing. The local variables have no reach outside their methods. Every statement keeps its order and arguments. That includes assigning `treesPrefab.transform.position` to each child's `localPosition`, and the remove-then-add on the list.

A test, probably a play-mode test, should pin down that behaviour is unchanged. After a recycle, the piece that was at index 0 should be at the end of the list and inactive immediately, and it should be active again once the delay of 1 has passed. After setup, each of the five pieces should have exactly one trees child whose local position equals the prefab's position. The pieces should sit at zero, at plus and minus one offset, and at plus and minus two offsets, in index order 2, 1 and 3, then 0 and 4.